The UI tests that drive the income determination screen repeat the same setup by hand. Several of them navigate to the second determination and put it into edit mode inline. The income calculator test also relies on its own small callback, and that callback has two weaknesses. If something fails inside the calculator's modal loop, the failure is not reported cleanly. If the calculator is left open, it can hang the run. The rule tests already have a sturdier way of doing both things, but it is private to them. I want every UI test to share one reliable way of doing this setup.

Right now five job tests each reach the 11/18/2025 determination by calling Press on NavigatorIncomeDetermination with "btnNext" and then "btnEdit". The calculator test builds a Dialog around a private Calculate function. That function looks for a CalculatorView in the window and returns False if there is none. It then uses a recursive Controls.Find on IncomeCalculatorWeekly to type each amount into "txtAmount1", "txtAmount2" and so on, and finally clicks btnClose. After ClickCell on row 0, column 5 of grdIncomeDetermination, the test asserts that the Dialog's Text is "Income Calculator".

The weakness is that all of this runs inside the calculator's modal loop. If Find comes back empty and indexing throws, or anything else goes wrong there, nothing captures the exception and hands it back to the test thread. Nothing forces the window shut either, so a half-run calculator can stay open and block the rest of the test. RuleTests already solves both problems with its private helpers EditSecondDetermination, UseCalculator and Box. UseCalculator runs the body once, guarded by a started flag. It captures any exception with ExceptionDispatchInfo and rethrows it after ClickCell returns. It asserts that the calculator actually opened. If the window is still visible with no DialogResult, it sets the presenter's MyWorkSpace.CanClose to True and closes the window.

Rather than keep a second, weaker copy in JobTests, or widen the RuleTests helpers and reach into another test class, I'll move the three helpers into the Gestures module as Public members. Press and ClickCell already live in that module, so this is the natural home for shared gestures. Gestures already imports System.Runtime.ExceptionServices. It needs Imports Xunit for Assert. RuleTests can then drop its private copies and its ExceptionServices import, which is probably no longer used there, though I should confirm that.

In JobTests, the five inline Press pairs become calls to EditSecondDetermination. The calculator test switches to UseCalculator with a body that does three things: it asserts the title through window.Text, sets txtAmount1 to "400" and txtAmount2 to "500" through Box(calculator, "Weekly", …), and clicks btnClose. After that, Calculate can go. The title check now runs inside the body, so a mismatch is captured and rethrown instead of being checked on the Dialog object afterwards.

One edge case is that Box is not a drop-in match for the old lookup. It finds "IncomeCalculator" & tab recursively, but then indexes Controls(name) only on that control's direct children, whereas Calculate searched for the text boxes recursively. RuleTests presumably already uses Box against the same weekly tab, but I should check that txtAmount1 and txtAmount2 are direct children of IncomeCalculatorWeekly. If they are not, Box returns Nothing and the body fails. With the new plumbing that failure would at least surface rather than hang. Another edge case is a body that closes the window itself. That is harmless, because the forced close only happens while the window is visible with DialogResult still None.

The calculator test should keep pinning the behaviour it checked before. The first detail's IncomeAmt should end up as 450 (the average of 400 and 500 weekly), with DetermPeriodCd "W   ". The other four tests should behave exactly as before, since EditSecondDetermination performs the same two presses they did inline.